In the wind instrument's compose tools, the Improve pane works from the composition as a whole. It should work from the same harmonic chord strip that the other composing tools follow. Today the tools can disagree about which chords apply to the current section. The piano, contour and recommendation paths are being moved onto the strip's section progression, and wind needs to match them so its Improve suggestions fit the chords the user actually sees.

Right now `WindComposePanes` gets a `CompositionService` and passes it straight into `ImproveComposePane`, alongside the editor, `MelodyGradingService` and the toolbar. `ImproveComposePane` is changing so that it takes a `HarmonicChordStripService` in that slot. The piano panes, `ContourGenerationService` and `RecommendationService` are all moving to read `SectionProgression` from the strip, so the wind panes have to hand over the strip as well. Otherwise wind won't compile, and it would drift from the shared chord source.

I'll add a `HarmonicChordStripService` constructor parameter and a field, import `Tortarix.UI.Harmony.Chords`, and pass `_chordStrip` in place of `_compositionService` to `ImproveComposePane`. I'm keeping `_compositionService`, since the constructor still takes it and the other builders in the class probably use it. I'm taking the strip through the constructor rather than reaching for some global lookup so that it follows how piano does it. Because the constructor signature changes, whatever creates `WindComposePanes` has to supply the strip, and that call site still needs a look. A test should build the wind Improve pane with a strip that holds a known section progression and check that its suggestions follow those chords.